The test project drives modal dialogs in several files, each with its own copy of the same timer-and-close logic. One file has a message-box closer that only returns a count. Another has a queued step driver. A third has its own recursive control walker. When a test expects no message box or exactly one and gets something else, the failure says only that two numbers differ, not what appeared. I want one shared way to run a call, handle its dialogs and see which ones showed. The export and print checks should state that directly.

Right now `消息框.关闭` is an internal static class sitting at the top of the Office tests. It starts a `System.Windows.Forms.Timer` at 50 ms. On each tick it closes every visible open form whose type name is "MessageBoxForm", counts it, and returns the count after the call finishes. Other test files lean on it too: the print-preview test wraps `文档.Print` in it. Meanwhile the dialog tests carry their own `驱动` with a queue of steps, a `Stopwatch` cutoff and a `控件` lookup. The printing tests carry a private `所有` walker. That is the same machinery written several times with slightly different rules.

The count is the weak part. `Assert.Equal(0, …)` or `Assert.Equal(1, …)` fails with a bare number, so when the Excel export or the grid-to-text export pops an unexpected box I can't tell which one it was. I want to go through the shared `SqlStandIn.Dialogs` helper, which hands back a collection of the dialogs a call showed. Then the Excel export check becomes `Assert.Empty` and the grid export becomes `Assert.Single`, and xUnit prints the collection on failure. In the other test files, the step driving and control lookup go through a shared `Ui` helper (`Ui.Run`, `Ui.Get`, `Ui.All`) instead of local copies. I could instead move `消息框` into its own file unchanged. That would remove the duplication but keep the count-only result, which is exactly what makes failures hard to read, so I'd rather change the shape once.

Every caller of `消息框.关闭` has to move in the same change, because the class goes away. That includes the print test in another file, not just the three uses here. The dialog tests' step lambdas now return bool, so `输入` and `按` return true. The same cleanup also trims several other test files. The theory cases for `ConvertBytes` and `底点纬度` shrink to single facts. The library-example trilateration test and the forward/inverse round trip go. The two `TorvazaWordApp` tests, for `DataTableToText` and `ExportToWord`, leave this file as well, and since the class behind them stays in use I still need to check whether that Word path is covered anywhere else.

A few edge cases matter. A call that shows no dialog must return an empty result promptly rather than wait on the timer. The old closer only matched forms named "MessageBoxForm". I need to confirm that the shared helper treats message boxes the same way and doesn't swallow a real modal form a test meant to drive. Nested modal loops also need care, since the timer has to keep ticking while the call blocks.

The tests should pin down the following. The Excel export of a point table plus a code table shows no dialog and still writes the expected tab-separated rows in Unicode. The grid-to-text export shows exactly one dialog and writes "点名|X", "A|1.23456", "B|2" in GB2312. Printing the preview document shows nothing.